The same cost schedule is named in several inconsistent ways across the client and server: Direct, DirectCost, OverheadCosts, None, and so on. These names need to line up on one naming scheme. Then callers and server switches agree on which value means the direct or overhead schedule, and the code reads consistently.

Right now ViewDirectScheduleManagedDefinesAction passes CostScheduleType.Direct to its base. Its summary comment describes exactly that: the class only adds that fixed type and forwards the other three dependencies unchanged. Elsewhere the same concept appears under different spellings. The query and command services switch on Direct/Overhead in one place and DirectCost/OverheadCost in another. The overhead managed-defines action uses OverheadCosts. The direct managed-defines action even passes CostScheduleType.None, which looks wrong for a direct schedule. CostEstimateSource and ManagedDefinesArea have the same drift. I'm settling on DirectCostSchedule and OverheadCostSchedule as the single names, with similar long-form names for the other enums.

In this class, only the value passed to the base changes, and the summary comment changes to match. The constructor signature and the forwarded dependencies stay the same. Every switch in the query and command services has to use the same members, or the request will fall through to the default branch and throw "not supported for this cost schedule type". The direct resolution context that passes None probably also needs to pass DirectCostSchedule. A test should check that this action hands DirectCostSchedule to the base and that the server query resolves managed defines for it rather than throwing.